On the supply-demand report filter, typing or picking an MRP bill number in FMrpBillNo does not update the stored compute id or the plan strategy unless the user also clicks the field. The compute id should always match the chosen bill number, however it was entered.

In OnInitialize the plugin registers SetComputeId on FBillHead for the field FMrpBillNo, but only with RaiseEventType.Click. A value set by the F7 picker, by typing, or by the model does not run the rule. FComputeId and the plan strategy then keep the values from the previous bill, and the report reads the wrong calculation. The rule should fire on the value itself, so I am switching it to RaiseEventType.ValueChanged and keeping the same field list and handler. Keeping Click and adding a second rule would make SetComputeId run twice on a click and would still depend on how the user entered the value.

The sibling report plugin registers the same Click rule and needs the same fix. The existing F7 theory already covers this. For PLN_MtrlSupplyDemandRpt and PLN_MtrlSubSuggestionRpt it should use the "value" action, so the test only sets FMrpBillNo and no longer clicks the field. It should then assert that the compute id and the MPS strategy follow the bill number. The comments should also stop describing a click trigger.